The boolean and telemetry-alarm indicator helpers reuse the generic quality colours. An "ON" light shows as "good" green, an inactive alarm shows as "neutral", and an active alarm shows as "bad". On/off and alarm lights should get their own visual states, so they can be styled apart from good/bad quality readings.

Right now AggiornaBooleana maps true to StatoSpia.Buono and false to StatoSpia.Neutro. AggiornaAllarme maps an active alarm to StatoSpia.Cattivo and an inactive one to StatoSpia.Neutro. That ties two different meanings together. A switch being on is not a "good" measurement, and an alarm is not just a "bad" value. Any styling change to Buono, Cattivo or Neutro therefore also changes every on/off light and every alarm. I want the helpers to express what they actually mean: Acceso/Spento for on/off and Allarme/Spento for the alarm helper. I'll add those members to StatoSpia and leave the existing ones in place for ordinary readings.

The new enum values need matching entries wherever StatoSpia becomes a colour or style, probably a converter or XAML triggers. Otherwise the lights fall back to a default look. I also need to check any switch over StatoSpia that has no default branch. A test should confirm that AggiornaBooleana(true/false) sets Acceso/Spento and AggiornaAllarme(true/false) sets Allarme/Spento. The displayed text must stay unchanged: "ON"/"OFF" and "SÌ"/"no" by default.